BundleIO has no test showing that a response is matched to the request it belongs to when responses arrive in a different order from their requests. Out-of-order pairing is the point of the operator, so a regression here would go unnoticed. Add coverage that pins this down.

BundleIO takes a source of requests, a function that receives a stream of bundles and returns a stream of responses, and a predicate that decides whether a response answers a given request. It needs a test for the case where a response arrives after a later request has already gone out. I'll drive it with two subjects. I push requests "a" then "b", then answer "re:b" before "re:a". The predicate is r == "re:" + q, so matching depends only on content. Any pairing by arrival order or by the most recent request would give the wrong result.

Inside the function I subscribe to the bundle stream and record each bundle through ToString. The test then expects exactly two entries, in completion order: "(CommandCompleted, b, re:b)" followed by "(CommandCompleted, a, re:a)". That fixes the pairing and the order of emission. It probably also relies on the bundle's text form showing the state, the request and the response, which still needs a look against the bundle type. Pending or intermediate bundles would break the exact-equality check, and I want that strictness. The subscription is disposed through using, so the run is cleaned up. Nothing outside the test file needs to change.